If an entry in a ScriptActivatorOnDestroy's watch list is empty or its object is already destroyed, the watched scripts never switch on, because that entry can never report a death. With nothing left to watch, they should start enabled instead of staying off forever.

Right now Start overwrites amountTillEnable with objectsToWatch.Length and then disables every script in scriptsToEnable. OnEnable subscribes to the DeathEvent of the non-null entries only. So any null or already-destroyed slot adds one to the count with no death that could ever take it away. The counter probably never reaches zero, and the scripts stay disabled. I want the count to match what was actually subscribed, so I count only entries that compare != null. Unity's overloaded comparison also treats destroyed objects as null here. I use LINQ's Count with a predicate, which needs the System.Linq import.

There is one edge case. If every entry is null, or the array is empty, the count is zero and no death will ever come to enable the scripts. So in Start I set each script's enabled flag to amountTillEnable <= 0 rather than always setting it to false.

A test should pin down two cases. First, a list holding one null entry and one live watched object should enable the scripts after that single death. Second, an all-null list should leave the scripts enabled from Start.